In GetFFTFrameRange, the FFT sample count is held in a local named ffffs. The name says nothing, so readers have to trace it back to GetFFTSamples to learn what it means. Give it a descriptive name so the end-index calculation reads clearly. Behaviour must stay exactly the same.

GetFFTFrameRange builds an AnalysisOrGvAnalyisParameter from the parameter. It asks GetFFTSamples for a sample count based on AverageCount and stores the result in a local called ffffs. It then turns selectRange.Start into startSamples and adds ffffs to get sampleEndIndex, the right edge of the frame. Where the name ffffs comes from is unclear, and nothing about it says it holds the FFT frame length in samples. I'll rename it to fftSamples, which matches the method that produces it.

This is a pure rename. Only the declaration and the single use in the sampleEndIndex addition change. The types and the arithmetic stay the same, so no edge case is affected. Other files in the project are getting similar renames of placeholder or misleading locals, so this fits that cleanup. Since the behaviour doesn't change, no new test is needed. An existing test, if there is one, should confirm that the range GetFFTFrameRange returns is the same before and after.